The shop's bonus description area has no text for two situations: when the player owns none of the selected bonus, and when every bonus slot is already taken. In those cases the player gets no explanation. I want a short header and a one-line hint for each case, in all six supported languages: English, Russian, Ukrainian, French, German and Spanish. The hint should say to buy the bonus in the shop, or to tap a bonus in a slot to take it out.

The localization table is a hash keyed by strings. Each entry is a Text holding six translations, always in the same order: English, Russian, Ukrainian, French, German, Spanish. The shop section already has entries such as the buy label and SHOP_SELL. It has nothing for the "no items" or "no free slots" states. So the UI that shows bonus descriptions has no localized text to display there. I add four keys: a header and a text for each state. I place them next to the other SHOP_ entries and follow the SHOP_DESCRIPTION_ naming, so the calling code can look them up like any other string. Hard-coding English in the UI would break the six-language pattern, so that is not an option.

The main risks are getting the argument order wrong and wording things inconsistently. I use the informal "you" (Купи, Achète, Kaufe, Compra), and I use "bono" in Spanish. Duplicate keys in hash.Add would throw, so I need to check that these names are new. The shop code that shows these strings probably still needs wiring, and I should check that separately. A test should confirm that each new key resolves to non-empty text in every language.